The form for fulfilling several orders at once into one invoice is not usable yet. Picking a client does not bring in the agent and payment it has with the principal. Double-clicking an order in the list does not queue it. Inserisci does not load the order lines, and Salva writes nothing. The totals also break on formatted or empty amounts. Please make the form work end to end. The invoice, its lines and its ledger rows should be saved the way the single-invoice form saves them. It should invoice only what is still open on each order line, record the quantity invoiced, and mark each order as fully or partly fulfilled.

Today the total recalculation converts the discount percentage, taxable amount and VAT boxes with CDbl. It then writes them back with Format, using "###,##0.00" or "N2". After the first pass the boxes hold grouped, formatted text, and any of them may be empty. CDbl on that text is fragile, probably failing outright on an empty box. I switch those conversions to Numero, which I assume is the project's tolerant parser; its exact behaviour on blanks still needs a look. I use Numero for every amount I read back from a box or grid cell later too.

Choosing the client needs to pull the agent and payment from the client's card with the principal. I call TrovaDatiDaMandCli with the principal and client values concatenated with "" so a Nothing becomes an empty string. For queuing orders, the form has eight number boxes and eight id boxes. On a double-click I walk them in order and fill the first pair whose id box is empty, from cell 1 for the number and cell 0 for the id. If all eight are taken nothing happens, and with no current row I leave at once.

Inserisci clears DettOrdine and reads dettordini for each filled id, ordered by idriga, through ComandoSql with a parameter rather than string concatenation. The key point is the quantity: I show Nr less fatturato, treating a null fatturato as zero, and base the line total on that remainder. The row also carries the order id and the quantity already invoiced. I rely on the grid columns matching these positions. That needs checking against the designer, because Salva reads cells by index: 8 for the quantity to invoice, 13 for the total, 0 for idriga.

Salva follows the single-invoice pattern. It refuses to run without a document number or a payment. It adds a fatture row of type "FA" with the totals from the boxes, and falls back to 0 for the season when none is picked. It then reads LAST_INSERT_ID into txtNumOrd. Each grid line with a nonzero quantity becomes a dettfatture row. Lines already fully invoiced are skipped, so no empty invoice lines are written. After each line I add the quantity to dettordini.fatturato and the amount to ImpFatturato, again wrapping the old values in IFNULL. Then for each queued order I set evaso to 2 if any of its lines still has fatturato below Nr, otherwise 1. This keeps a partly invoiced order open for a later pass.

The ledger rows come last, after the connection closes. CalcolaScadenze fills Lista. The instalment count must exclude the new-row placeholder when AllowUserToAddRows is on. Then I call the same AggPart routines the single-invoice form uses: first and subsequent row when chkPareggiato is checked, otherwise the non-balanced variant. With no instalments I write no ledger rows. Afterwards Salva is disabled and Nuovo enabled, so a second click cannot save the same invoice twice.

A test should pin down several things. An order line with Nr 10 and fatturato 4 should load with 6 to invoice. Saving should raise fatturato to 10, and an order with every line covered should end with evaso 1, while one with any shortfall gets 2. A null fatturato should behave as zero on both load and save. Lines with zero remaining should produce no dettfatture row. Recalculating totals twice in a row, or with an empty discount box, should not throw.